Monsters in an area cannot yet give effects to the other monsters around them. Now that monster data can list effects a monster puts on the others, the area does nothing with them: the monsters there and those that arrive later never get the effect, and it never goes away. Blood splatters also leave no mark on the ground. A monster's effect should reach every other monster in its area, including later arrivals, for as long as it lives. Blood should stay under the monsters until the area ends, unless the player has turned Blood off.

Today both hooks in the area are empty. AddBloodSplatter draws nothing. AddAdditionalMonsterEffects and RemoveAdditionalMonsterEffects have no bodies, and the comment on them says no monster gives others effects because the definition's list is empty. That is no longer true: the monster definition now reads "effects_on_other_monsters" into AdditionalMonsterEffects objects. So monsters will start calling these hooks with real data, and the area has to act on it.

For the effects, I want the area to remember which monster gives which AdditionalMonsterEffects. When a giver registers, every monster in ActiveMonsters except the giver gets a new Effect, built from the giver, effects.Effect and the receiving monster, and applied through CheckRequirementsAndApply. The same has to happen to monsters that arrive later. So in ActivateMonster, after monster.Activate has set the new monster up, I give it every registered effect whose giver is someone else. I iterate over a copied list there, because applying an effect could reach back into the area. A monster giving itself its own aura would be wrong, so both paths skip the giver.

Removal has to undo exactly what was given. I keep a second list that pairs each AdditionalMonsterEffects with every Effect it produced. RemoveAdditionalMonsterEffects drops the registration, calls UnApply on each Effect made from it, and then removes those entries. I key removal on the effects object, not the monster. That way a monster with several entries can take one off without losing the others. An alternative would be to let each receiving Monster track its own borrowed effects. But the giver and its lifetime belong to the area, and keeping both lists in the area puts the logic in one place. One thing still needs a look: a receiver may die before the giver. Its Effect then stays in the list until the giver goes, and I should check that UnApply on a dead monster is harmless. I should also check that monsters call the remove hook when they die or leave. Deactivate does not clear the registrations, so if that call is missing they would pile up.

For blood, I create a Drawable named "BloodSplatter" at the given x and y. I insert it at child index 0 of the monster layer so it draws under the monsters, and I keep it in a list. If User.UserOptions.DisableBlood is set, nothing is created at all. Deactivate already removes the area's monsters, effect keys and distractions. Adding removal of every splatter from its parent there keeps the field clean when the area ends. The doc comments on the hooks and on Deactivate should describe the new behaviour.

Tests should pin down several things. A giver spawned among existing monsters changes them but not itself. A monster spawned after the giver also receives the effect. Removing the giver's effects undoes the change on every receiver. For blood, a splatter appears on the monster layer below the monsters when blood is enabled, none appears when DisableBlood is set, and none remains after Deactivate. These are all checks on state after a spawn, a hit or a death, in the style of the existing area tests that spawn monsters and tick the play.